Several record types repeat the same block when saving: they serialize their child records into an in-memory buffer so that the parent can write its length before the children. The duplication makes the save path harder to maintain. It should live in one shared place while producing the same bytes.

Three Save overrides currently open with the same steps. Each creates a MemoryStream, wraps it in an EndianBinaryWriter using IsBE, calls Save(db, child) on every child, and flushes. One of them loops over two collections, details first and then _items. The buffer exists so the parent can write its own header and length ahead of the child bytes. I'll move this into a protected helper on the base class that takes the DatabaseRecord and returns the MemoryStream. Afterwards each override keeps using ms the same way, starting with WriteName and HeaderSize.

To cover the two-collection case without adding a special overload, the helper takes a params array of IEnumerable<TrackDbRecord>. It writes each list in the order the caller passes them, so details still come before _items. The helper relies on DetailRecord and PlaylistItemRecord deriving from TrackDbRecord and on the generic collections being accepted as IEnumerable<TrackDbRecord>. That needs checking, probably through covariance, since it requires System.Collections.Generic. A test should check that saved output is byte-identical for a playlist with both details and items, including when either collection is empty.